When deleting a network profile fails, the delete work still restarts the network profile service and ends normally. The user then sees a refreshed list as if the deletion succeeded. A failed delete should instead end the work with a localized error, and the service should not be restarted.

Today DoDelWork reports 0 and calls DelProfil, which ignores the result of the delete. It then reports 50, restarts "netprofm" with a 10000 timeout and reports 80. DelProfil is void at present and only logs exceptions to the console, so the worker cannot tell success from failure. I am making DelProfil return a bool. It will pass through the result of RegistryServices.deleteNetworkProfile and return false when it catches an exception. DoDelWork then throws when that result is false. A BackgroundWorker turns the exception into e.Error in RunWorkerCompleted, so the caller gets the error without any new signalling mechanism.

The message comes from LocalisationHandler via a new delProfilError resource in both languages. The throw happens before ReportProgress(50), so no restart happens. Tests should cover two cases. On success the error is null, the key is gone, the other profile is kept and progress is 0, 50, 80. When the key is missing, the worker ends with an error and reports only 0. The UI's completion handler probably needs a look to show the error.